When a player draws a Legendary card, the ACHIEV_QUALITY_CARD_7 achievement unlocks locally but never reaches the Belvinia achievements server. Because of this it is not restored on the next login. Also, any caller waiting on the update callbacks for that label never hears back. The top card-quality tier should be sent to the server like the other tiers, so that it persists across sessions.

UpdateAchievementOnBelvinia only forwards labels that appear in its switch. For any other label it neither calls the server nor invokes the success or error callback. The comment in it already names ACHIEV_QUALITY_CARD_7 as one of the labels that gets dropped. The quality-card cases stop at ACHIEV_QUALITY_CARD_6. The rarity handling for gacha draws calls CheckAchievement, which unlocks without the server. So a Legendary draw is marked unlocked and reported in the current session, but the server never stores it, and the login reads nothing back.

The smallest fix is to add ACHIEV_QUALITY_CARD_7 next to its sibling tiers in the switch. I don't want to turn the switch into a catch-all. The lower tiers are left out on purpose, and sending them could change what the server receives. I'll also update both comments so they stop naming this label as unsent.

The existing social-jobs test should cover this. It can build an Epic card at its maximum evolution level, which counts as a Legendary draw, and pass it to UpdateGachaDrawn. After the next start, the test should assert that the log shows ACHIEV_QUALITY_CARD_7 being set to the unlocked state, which proves the server round trip works.